The sample scene's wiring still has gaps. The spawner never produces special zombies unless a test or script flips its special-enemy switch by hand, so a normal run of the scene never sees them. Also, when a bullet breaks into fragments, the fragments leave no fire effect of their own: only the main bullet's hit spawns one. The scene should spawn specials out of the box, and every fragment that hits should leave its own fire effect, like the main bullet does.

Right now the scene builder attaches SpawnerController with only "enemies" and "spawners", so canSpecialEnemy stays at whatever default the component has, which is probably off. That is why the spawner test has to patch it with With(("canSpecialEnemy", true)). I'll pass ("canSpecialEnemy", true) where the spawner is built, so the scene enables specials itself. The test can then use the spawner exactly as the scene creates it and still wait for SpecialZombie(Clone) to appear.

For bullets, the fragment prefab's Bullet gets spd, TimerBullet and isFraction but no fireBullet. Only the main bullet gets one, built inline by a Shot("FireBullet") call. So when the bullet breaks into two BulletFragment clones, only one FireBullet clone shows up. I'll create the FireBullet prefab once, before the fragment, and hand that same reference to both the fragment and the main bullet. Calling Shot twice would probably register two prefabs with the same name, which is wasteful and could confuse anything that looks prefabs up by name. The fragment's Bullet component also has to spawn its fireBullet on impact even when isFraction is set. I'll check that code path rather than assume it does. The fragmentation test should then expect two FireBullet(Clone) next to the two fragments. Its spawn offset moves slightly, probably so that both fragments actually reach the enemy.